Building a DefaultingDictionary from a sequence takes a manual loop every time: create it with a default, then assign each item by key. A LINQ-style conversion from any IEnumerable is wanted, keyed by a selector, with an optional value selector and default. When keys repeat, the later item should replace the earlier one.

Today DefaultingDictionary is a sorted dictionary whose indexer returns the default value for a missing key. The only way to fill it from a collection is to write the loop by hand at each call site. I'm adding a static extension class next to it with three ToDefaultingDictionary overloads. The first takes only a key selector and stores the items themselves with default(TItem). The second adds a value selector and uses default(TValue). The third also takes an explicit default. The two shorter ones call the full one.

I assign through the indexer, not Add. That way a later duplicate key overwrites the earlier one instead of throwing, and the summary says so. This differs from LINQ's ToDictionary, so it needs to be documented. Tests should check three things: duplicate keys keep the last value, lookups of missing keys return the given default (or default(T) when none is given), and an empty sequence gives an empty dictionary.